Virtual topics do not work yet. The helper that should turn them on declares the feature flag and the bit offsets, but nothing ever sets them, and there is no way to build or read virtual topic IDs. Large topics should appear split into numbered parts when the database settings switch the feature on (Einstellungen, VirtualThemenEnabled). Every part's ID must lead back to its real topic and part number. When the feature is off, IDs must behave exactly as before.

Right now `VirtualThemenHelper` is only a shell. It has the `VirtualFlag` constant and the readonly fields `isActive`, `firstOffset` and `secondOffset`, but nothing ever assigns them, so they stay at their defaults and nothing uses them. The rebuilt database layer wants to show the parts of a large topic as sub-topics, and for that it needs one place that packs a topic ID and a part number into an int and unpacks it again. Because the fields are readonly and static, I set them in a static constructor. `isActive` comes from the Einstellungen row (VirtualThemenEnabled), the real topic ID goes at bit 0 and the part number starts at bit 16. The constructor calls `Datenbankverwaltung.GetInstance()`, so the helper must not be touched before Init. I put that in the doc comment, and the callers probably need a check for it.

For decoding, I pass an ID through unchanged when the feature is off or the flag bit is not set. That way all existing callers can call `GetIdFromVirtualId` on any ID without harm. When I pull out the real ID, I strip the flag and mask to the 16 bits below the part offset. The part number is 0 exactly when the ID came back unchanged. This assumes topic IDs fit in 16 bits, and that the part bits do not run into the flag bit for realistic part counts. Tests should check that encoding and decoding give back the same topic ID and part, that IDs pass through unchanged when the feature is off, and that a plain ID gives part 0.